The firmware upgrade badge ignores the first state event when that event reports DeviceUpgradeing. That value is the field's starting value, so the badge stays as laid out in the scene instead of reflecting the real state. The first state received should always be applied, and the settings-screen counterpart needs the same fix.

Right now the handler in FirmwareUpgradeInfo only acts when `state != m_currentState`. `m_currentState` starts as `FirmwareUpgradeState.DeviceUpgradeing`, so a first event with that value is treated as a repeat and skipped. The badge never gets hidden, restyled or started blinking for it. The doc comment even describes this as intended, but it means the initial display depends on how the scene happens to be authored. The duplicate check is still wanted: a resent Downloading event must not reset the progress text.

I am adding a `mHasState` flag and widening the condition to `!mHasState || state != m_currentState`, setting the flag inside the branch. I am not picking a different sentinel start value because the enum may have no spare "none" member, and adding one could affect other code. FirmwareUpgradeSettingInfo has the identical pattern, so it gets the same change. A test should check that a first DeviceUpgradeing event updates the badge and that a repeated later event still changes nothing.